The coliseum result screen's OK button uses the generic child name "BTN_OK", a name other dialogs use too. Each menu's buttons should have names unique to that screen, so lookups and prefab edits can't grab another dialog's button by mistake.

Menu_Coliseum_Result wires its OK button in Awake by looking up a child called "BTN_OK" with Libs.getChildGameObject and registering onClickOK through NGUILibs.registerButtonMsgNGUI. That name is generic. Menu_ExCodeItemInput used the same "BTN_OK" before it became "BTN_SendItemCode", and names like "BTN_Cancel", "BTN_Close" and "BTN_Back" repeated across menus before they were renamed too. A name-based child lookup may therefore land on the wrong button when one dialog ends up nested under another, and a search through the prefabs can't tell these buttons apart. So I'm giving each button a name tied to its screen, and here that name is "BTN_ColiseumResultOK".

The handler and the trigger stay as they are. Only the lookup string and the class summary comment change. The prefab child has to be renamed to the same string, or getChildGameObject finds nothing and the button does nothing. I should also check for any other code that looks up this button by its old name. A test should open the result screen and confirm that OK still calls OnClickCB.